Across the WSecurity permission code, a granted permission is written to the OBJECT_PERMISSION column as a bare literal 1. Readers have to guess what 1 means, and it can drift from the value the rest of the code treats as "granted". Every grant should use the named permission value, so intent is clear and the stored number stays the same.

Right now, three places in this file write OBJECT_PERMISSION = 1 as a raw number. Two are the group-allow branches, which also copy GENEALOGY_STRING from the first allowing row: one takes it from AllowDatarows and the other from AllowAccessDatarows. The third is the workflow-resource branch, which also sets IS_WF_RES to 1 and clears SEC_MESSAGE. The other files are being cleaned up the same way. Their grant writes move to OBJECT_PERMISSION.GRANT. Rights codes such as 2, 8, 68 and 10 move to SecurityAccess members, and module types 7 and 8 move to Nucleus_Objects.WORKFLOW and TIMESHEET. So this file should match.

I cast the enum to int instead of storing the enum itself. The column is numeric and callers probably compare it to an integer, so boxing an enum into the DataRow could change what gets stored or compared. This only works if GRANT really has the value 1, so I need to check that. I leave IS_WF_RES = 1 alone because it is a flag, not a permission. A test should pin down that a granted row still ends up with OBJECT_PERMISSION equal to 1, the expected genealogy string and an empty SEC_MESSAGE.